In SetParams, the parameter named frequency actually holds the grating period in pixels. Readers and callers are easily misled by the name. It should be named for what it means, and the doc comment should agree, with the rendered output unchanged.

SetParams paints a sine grating between OD and DO. It computes each sample as Math.Sin(i * 360 / frequency * Math.PI / 180), so the value passed in is the length of one cycle in pixels. That is a period, not a frequency. The summary comment already has to explain that "frequency holds the period in pixels", which is a sign the name itself is wrong. Someone tuning gratings could pass cycles per pixel and get nonsense.

I'll rename the parameter to period and simplify the comment to say period is in pixels. I could instead convert the value to a true frequency and multiply, but that would change the meaning for every caller and risk altering output. A rename keeps the arithmetic identical. Callers pass it positionally, so they probably need no edits, though any named-argument use should still be checked. A rendering test comparing bitmap pixels before and after should show identical values.